Several screen test classes each declare their own private fake of the dialog service. These fakes record the screen's message boxes and return a fixed answer: OK in some classes, No in others, Yes or a constructor-supplied answer in the rest. They also disagree on what they record: some keep the text alone, others keep "caption: text". Every test repeats the same reflection line to plant the fake in the screen. The gas-page tests should use one shared fake that is told its answer, with a single way to install it. Recorded messages should then read the same across all screen tests.

Today the gas-page tests define a private RecordingDlg that implements IDlg. It adds only the message text to a Messages list and always returns DialogResult.OK. OpenGasPage injects two fakes through reflection on the private _objDlg field. The screen itself gets a fresh RecordingDlg that nobody keeps a reference to. The gas page control found as "mediumGasAGA1" gets the dlg the caller passed in. The refusal test then asserts the exact text "Response code: 6\nResponse message: Gas composition out of range", and the valid-composition test asserts that no message appeared.

The same pattern is copied across the test project. The simulation tests have an AnsweringDlg that records caption + ": " + text and answers OK. The units tests have a RecordingDlg that answers No. The calibration tests have an AnsweringDlg that answers Yes, and another class has one that takes its answer in the constructor. Each copy sits next to the same GetType().GetField("_objDlg", ...).SetValue call. The only real variable is the answer, so the duplication adds nothing. Because the recording formats differ, an assertion in one file looks different from an equivalent one in another.

I'll settle on one shared AnsweringDlg that takes its DialogResult in the constructor and records "caption: text" into Questions. Next to it goes a ScreenOpened.Answer(screen, answer) helper that plants the fake in the screen and returns it. The constructor-parameter variant already generalises the others, so I'm promoting it rather than inventing something new. Returning the fake from Answer lets callers such as the simulation and units tests keep a reference for their assertions without touching reflection. A subclass or static default answer is the other option, but it would need as much ceremony as the copies it replaces.

In this file the screen-level fake becomes a call to ScreenOpened.Answer(opened.Screen, DialogResult.OK). That keeps the answer the old RecordingDlg gave. The callers construct AnsweringDlg with DialogResult.OK and pass it in. The gas page is a child control, not the screen, so OpenGasPage still injects the caller's dlg into that control's _objDlg by reflection. Answer is written for a screen, and I'd rather not assume it fits an arbitrary control; that can be revisited later. The private RecordingDlg goes away entirely.

The edge case is the recording format. The refusal message is now stored with its caption prefix. This message box apparently passes an empty caption, so the expected entry probably becomes ": Response code: 6\nResponse message: Gas composition out of range", with a bare ": " in front. If the caption turns out to be null rather than empty, string concatenation still yields the same leading ": ", so the expectation holds either way. The Messages assertions become Questions assertions. In the other files each local fake is replaced by Answer with that file's original answer: OK, No, Yes or No respectively. This way no test changes behaviour, only its setup.

The tests should keep pinning down what they did. A valid composition fills the factor table exactly as Vt5CalcMgr.AGA3Calc computes it and shows no message. A composition that adds up to 90 percent is refused with exactly one recorded message, leaving all 63 factors at 1. Apply downloads the computed table. If those pass unchanged apart from the caption prefix, the shared fake is a faithful replacement for the private ones.